The two loops that draw the bigaku and wa positions each copy the last live entry of pickupIndexRange through a throwaway local before overwriting the drawn slot. That extra step adds noise to already fiddly selection code. Tidy both loops without changing what gets picked.

Both loops work the same way. They draw an index with UnityEngine.Random.Range(0, space - 1) and store pickupIndexRange[index] into bigaku[j] or wa[j]. They then put the last live entry, pickupIndexRange[space - 1], into the drawn slot through a local tmp, and decrement space. The tmp is never read again and is only ever used for that one assignment. This is not a swap, because nothing is written back to space - 1, so the local does no work. I can assign pickupIndexRange[space - 1] straight into pickupIndexRange[index] in both loops, and the results stay exactly the same.

I'm keeping this purely mechanical. The draw range, the order of operations and the space bookkeeping all stay as they are. Any question about which entries can be drawn at each step belongs in its own change, not in a readability tidy. A test should seed UnityEngine.Random and check that bigaku and wa come out identical before and after, and that the two sets still share no position.